When a signature stroke is built from three points, the smoothed curve drawn for it drifts further from the pen path the more interpolated points it generates. Its shape should depend only on the input points, not on how many samples are taken, so strokes look consistent.

In the a == 3 branch of QianMingDialog, the loop over num samples recomputes the midpoint of PositionArray[0] and PositionArray[2] on every iteration. It then halves the distance of PositionArray[1] from that midpoint, also on every iteration. Because PositionArray[1] is overwritten each time, the control point collapses geometrically toward the chord as i grows. Each sample is therefore evaluated on a different, progressively flatter quadratic Bezier. The result is a kinked, inconsistent curve whose flattening depends on num.

The intended behaviour is probably a single pull of the control point halfway toward the chord. So I compute center once and adjust PositionArray[1] once before the loop. The sampling formula, using offset = 1.0f / num * i / 2, stays as it is and still covers only the first half of the curve. That step also mutates PositionArray[1] in place; whether any caller or a later branch relies on the original value still needs a look. A test should check that, for fixed inputs, every sample lies on one quadratic Bezier whose control point is the midpoint between the original PositionArray[1] and center.